In the tutorial menu script, two local variable names mislead anyone reading the code. In setPanel, a variable called heightToWidthRatio actually holds a height in world units, not a ratio. In the two page-switching methods, a variable called temppos holds the swipe panel's current local x position. The help menu script has the same names in the same places and is being cleaned up alongside. Behaviour must stay exactly the same. The goal is that someone maintaining the panel sizing and slide tweens can trust what the names say.

In setPanel, the code multiplies Screen.height by the camera's orthographicSize and stores the result in heightToWidthRatio. That value goes into panel.SetRect as the height argument, next to a width built from Screen.width times orthographicSize minus the option button collider's y size. Nothing here is a ratio; the value is a height in world units. I'm renaming it panelHeight so the name matches its job as the height passed to SetRect.

In the two page-switching methods (one calls setDotOne, the other setDotTwo), temppos captures sliding_panel.transform.localPosition.x. It is used only as the starting x of the TweenPosition, set right after ResetToBeginning. The name currentX says what it holds: the panel's x at the moment the tween starts, so the slide begins where the panel already is. HelpMenuGUI has the same code with the same names, and I'm renaming there too so the two menus read alike.

These are purely local renames, so I only need to update every use inside each method. I'm deliberately not touching the computations. The width still subtracts btn_Option's collider y size, tp.to.x still uses plus or minus a quarter of the collider width, and the landscape branch is left alone. Runtime behaviour should be identical. A test, if anyone writes one, should pin down two things: the SetRect arguments for a given screen size and orthographic size, and that the tween's from.x equals the panel's localPosition.x before the tween starts. Both should match before and after the rename.